Two tests in GameTests check that a spawned dot appears on an edge of the play area. Each test repeats the same inline position check: x at ±4.5 or y at ±6, with a message giving the coordinates. Keeping two copies means a future change to the play-area bounds could update one and miss the other. The tests should share a single definition of "on an edge" and keep exactly their current behaviour.

Today the test that clicks at (300, 225) and waits up to 600 frames for a dot checks the first dot's position inline. The theory that runs 90 * 60 frames does the same inside its loop over Dots(), alongside its spacing assertion (dots at least 42 frames apart) and its record of seen names. Both compare the absolute x to 4.5f or the absolute y to 6f with exact float equality, and both format "x,y" into the failure message. The logic and the message are duplicated word for word.

I'll pull this into a static helper next to Launch that takes the GameObject, reads its transform position, and makes the identical Assert.True call. I'll also add a short comment saying that these are the coordinates where the spawner places a new dot. I'm keeping the exact equality rather than switching to a tolerance, because the spawner probably writes those values directly and loosening the check would change what the tests pin down. The other assertions in the loop stay inline and in their current order. Nothing outside this test class needs to change.